The MsgType enum now uses descriptive member names instead of terse abbreviations. CHS has become Charge_Status, DSR has become Data_Stream_Response, and the same goes for CE, CFG, ID and others. This power-transfer-phase test file still refers to the old abbreviations, so it no longer builds against the renamed enum. It needs to compile again. The CHS checks, the CHS status element and the DSR lookup after ATN responses should all keep matching exactly the same packets they matched before.

This file refers to MsgType in three places. It filters CHSPkts for MsgType.CHS to build the CHS list for the subtest. It creates the subtest-2 StatusMessageElement with MsgType.CHS, which waits for the PRx to send a CHS packet. It searches qiPktData.qIMsgs for MsgType.DSR, choosing a DSR that starts after an ATN response's dStopTime and stops before endMsgStartTime. The enum members behind these references have been renamed, and other test files are moving to the same names, so these references now point at members that do not exist.

The fix is a straight rename to MsgType.Charge_Status and MsgType.Data_Stream_Response. I am not adding aliases or keeping the old names alongside the new ones. Other files already use the new names directly, and duplicate members would only blur which spelling is canonical. The logic around each reference stays exactly as it is. That includes the Count > 0 check, the subtest number 2 and MsgDecodedEnum.PING on the status element, and the time window that keeps one DSR from being counted for two responses.

I should check whether this file uses any other renamed members, for example in parts I have not looked at closely, and fix those with the same treatment. It matters that the renamed members keep the values the decoder assigns to CHS and DSR packets, but that lives in the enum definition and is probably unchanged. A test should feed in a power-transfer capture containing CHS packets and an ATN response followed by a DSR. It should confirm that the CHS subtest and the DSR association give the same results as before.